The chunk-slicing arithmetic for uploads is written out twice: once in the Service upload helper and once in the upload tests that check chunk progress. Each place computes the size of the chunk, allocates it and copies the bytes itself. I want one shared way to cut content into ChunkSize pieces, so both places slice it the same way and cannot drift apart.

Today Upload loops while index * ChunkSize < bytes.Length. On each pass it computes size as Math.Min(ChunkSize, bytes.Length - index * ChunkSize), allocates a buffer, copies from offset index * ChunkSize and passes chunk and size to UploadFileChunk. The test in UploadTests repeats the same three lines against Service.ChunkSize for indices 0 to 2. I'll pull this into a public static method on Service that takes the content and an index and returns the slice. It is static so the test can call it without an instance, and public so the test can reach it. Callers then pass chunk.Length as the size instead of carrying a separate variable, which removes the chance of the size and the buffer length disagreeing.

The last chunk is shorter when the content is not a multiple of ChunkSize. The Math.Min keeps that case correct. An index past the end would give a negative length and throw. Callers only pass valid indices, so I leave it unguarded. Existing upload tests should still pass, which pins down that the slicing behaves as before. That includes the short final chunk.